The generated CyPhyML domain class that implements the Array, OrderedContainer, ContainerType, TypeBase and ParamPropTarget interfaces does not build. Its explicit implementations of each interface's MembersOfSet property declare their return types under the Interfaces namespace. The interfaces declare that property as returning the matching nested class under the Classes namespace, as TypeBase does. Until the signatures line up, the class cannot satisfy its interfaces and the assembly will not compile. Callers must be able to reach set membership through any of these interfaces and get back the correct helper object.

The class explicitly implements MembersOfSet for five interfaces: Array, OrderedContainer, ContainerType, TypeBase and ParamPropTarget. Each declaration names a return type such as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.TypeBase.MembersOfSetClass. The getters, however, construct DRAVIRIO.GME.Dsml.CyPhyML.Classes.TypeBase.MembersOfSetClass and its siblings. The Array getter constructs an unqualified MembersOfSetClass, which probably resolves to the enclosing class's own nested type. The TypeBase interface declares its property as new Classes.TypeBase.MembersOfSetClass MembersOfSet. The Set, Double, SimpleType and Enum interfaces follow the same pattern. So the helper classes live under Classes, and the Interfaces.X.MembersOfSetClass names used here point at types that do not match. An explicit interface implementation must match the declared return type exactly, so this cannot compile.

The right fix is to change the five declared return types to the Classes.X.MembersOfSetClass types and leave the getter bodies alone. The bodies already build those exact types, and the freshly generated Vector class uses this same form for its SrcConnections implementations. I could instead try to make Interfaces.X.MembersOfSetClass exist, for example by nesting helper classes inside the interfaces. That would fight the established layout, where interfaces refer to Classes for their helper types, so I am not doing it.

For Array, the declared type becomes Classes.Array.MembersOfSetClass while the body still says new MembersOfSetClass(Impl). That works only if the unqualified name really resolves to Classes.Array.MembersOfSetClass, which holds if this class is Array itself. That needs a look. The ParamPropTarget getter body also needs checking to confirm it builds Classes.ParamPropTarget.MembersOfSetClass. Since the generator produced this mismatch here, the neighbouring explicit implementations in this file probably need the same check, especially ReferencedBy, SrcConnections, DstConnections and Attributes. Other generated classes built by the same template may carry the same mistake.

The main check is that the assembly compiles with the interfaces as declared. Beyond that, a test should take an instance and cast it to each of the five interfaces in turn. Each read of MembersOfSet should return a non-null object of the matching Classes.X.MembersOfSetClass type, wrapping the same underlying Impl.